The daily puzzle has no end-to-end test coverage. Nothing checks that the daily button stays locked before the unlock level and shows the right "unlocks at" text, or that tapping it while locked does nothing. Nothing checks that the one-time popup appears when the daily unlocks, or that the puzzle can be started from the button and won. Nothing checks that a win records today's date, counts the completion, pays coins and disables the button. I want one test that drives this whole flow the way a player would, so regressions in any step get caught.

The test class already boots the game from a crafted save with `Boot(Save(level: ...))` and drives it with scripted commands through `game.Run` ("wait", "press", "tap", "drag"). It can inspect persisted values via `game.Db`. Other tests use this pattern for lives and quitting. Nothing exercises the daily button or the daily puzzle. I can cover it with a single new fact in this file and no production changes.

The test has two phases, with one boot each. First, a level-2 save. After a short wait, `WorldDefaultUI.wdui.dailyButton.lockedContainer` should be active. The `unlockText` should equal the localized "dailybutton_locked" string formatted with 3. I rewrite `{0}` as `{0:0}` so the expected text is built the same way as an integer format, rather than hardcoding English. Pressing `DailyButton.OnClick` while locked should leave the world UI showing.

Second, a level-4 save with `hasShownDailyPopup` forced to false. The boot log should contain "[ui] show Popup", and the flag should flip to true in the db. After confirming the popup, the available container should be active. Then I open the daily, dismiss the brief and assert `BoardManager.bm.Puzzle.IsPlayingDaily()`.

Winning is the hard part. Which daily loads depends on the day: daily_0 has one row of red and yellow threes and daily_1 has two rows. The test must therefore play either layout without knowing which one it got. Hardcoding one shot sequence would make the test pass or fail depending on the calendar.

Instead I keep a small table of candidate shots. Each entry holds a colour, an x position, a landing slot and a check slot. A shot is eligible when the check slot holds that colour and the landing slot is empty, which means it lands below a matching group. Each turn I filter the table against the live `PuzzleGrid.pg`. If no eligible target matches the loaded `Slingshot.ss.ammoMagazine[0]`, I tap the second magazine bubble to swap. Then I drag upward from just below the target's screen point.

The loop stops after 8 shots or once the grid is empty. It then waits up to 30 one-second steps for `LevelCompleteUI.lcui.isShowing`, so the test can't hang forever. One risk is that `open.First` throws if neither colour has a target. That would mean the layout changed, and a loud failure is the right outcome. The table coordinates are tied to the current daily layouts and will need updating if those puzzles change.

After the win, the test should pin down the following. The level-complete UI is showing. `latestCompletedDailyDate` equals `DateTime.Today.DateToInt()`. `amountOfDailiesCompleted` is 1. After continuing, coins total 130 and the button's disabled container is active, so it can't be replayed the same day. The 130 figure depends on the default coin balance in `Save` plus the daily reward. I should check that before trusting it, so the test fails for a real reason rather than a wrong baseline.